The city building QA run on Sydney's map covers earning bricks by winning levels and building the second key building with them. Beyond that it only checks that the resource bar's bricks button opens the shop on its resources page. Two economy paths get no end-to-end coverage. One is upgrading the bricks farm for gold through its upgrade dialog. The other is selling resources for gold through the trade center's daily offer. Regressions in either would go unnoticed. The shared run should carry on through both flows, and the tests should assert that gold is actually spent and actually collected.

Today CityBuildRun launches the QA start with --frames 10000 and city_build.txt, with intro and tutorials disabled. One test, TheBricksButtonOpensTheShopsResourcesPage, finds "gold before the exchange" in the log. From that point it expects a ScrollToResourceRequest event, the SlotTradeCenter path and the ShopDialog finishing loading. That only proves navigation: it says nothing about gold moving. I want the script to go further. It should build the bricks farm on its plate, open the upgrade dialog from the farm's bar and confirm it, then sell through the trade center's daily offer.

For the upgrade I'll assert three log lines. "upgrade: UpgradeDialogNEW" shows the dialog opened. The analytics line "spend 100 0 economy/gold/upgrade_res" shows the 100 gold was charged. The script's own "gold after the upgrade: 10" pins the resulting balance. The exchange test keeps the anchor and the scroll request, and the slot check changes to a dequeued SlotClicked event for DailyOfferSlot. The analytics collect amount under economy/gold/trade_center depends on the offer, so I'll use a regex with \d+ rather than a fixed number. Checking analytics events seems more robust than matching UI hierarchy paths, and it covers the actual transaction.

Other work follows from this. city_build.txt needs the new steps, including printing "gold after the upgrade" and probably making sure the trade center is built before the exchange. Those extra steps need more frames, so I'll raise the run to 14000. Whether that is enough margin still needs checking against the script's real length. The class summary should mention the farm upgrade and the trade center sale. The collect assertion searches the whole log, not just the part after the exchange, which is acceptable since that event only comes from the trade center.